The test setup that attaches a wall climber to the player is broken. The climber initializes before it belongs to the player, so it cannot find the player it should work with. The climber must start up already under the player, and must stay disabled.

The setup now calls AddComponent<NewWallClimber>() on a fresh, active "Climber" object. Unity runs the component's Awake right away, inside AddComponent. Only after that does the code set enabled to false and parent the object under GatesJob.Player. So any lookup Awake makes through its parent or hierarchy probably finds nothing. It runs while the climber is still a root object, not a child of the player. Reordering the calls alone does not help, because OnEnable still fires inside AddComponent, before enabled is set to false.

I plan to create the object inactive, add the component and disable it, parent it to the player, and only then activate the object. Unity defers Awake on an inactive object until activation, so Awake runs under the player. Because the component is already disabled at that point, OnEnable and Start do not run. That fits the comment: the climber is not climbing and waits for the body that the wall-climb job builds. A test should check that the climber's Awake sees the player as its parent and that the component stays disabled after activation.